Converting a System.Drawing bitmap to a WPF ImageSource in the XPS code leaks a GDI handle on every call. When many images are converted, GDI objects pile up until the process runs out and drawing fails. Each conversion should release its native handle.

ChangeBitmapToImageSource calls bitmap.GetHbitmap(), which creates a new GDI bitmap that the caller owns, and passes it to Imaging.CreateBitmapSourceFromHBitmap. That call copies the pixels into a managed BitmapSource but never frees the HBITMAP, and nothing here does either. Every call therefore leaves one GDI object behind, and the per-process GDI handle limit will eventually be hit on long runs or documents with many images.

The fix is to P/Invoke DeleteObject from gdi32 and call it in a finally block, so the handle is freed even if CreateBitmapSourceFromHBitmap throws. I'd rather free the handle right after the copy than try to keep it around, because the returned BitmapSource no longer needs it. Another approach would be to encode the bitmap to a stream and load it through BitmapImage. That avoids HBITMAPs altogether but changes how pixels and alpha come across, so it is a bigger change than fixing the leak. The caller still owns and disposes the managed bitmap as before. A test should convert a bitmap many times in a loop and check that the process GDI object count stays flat, and that the returned source still has the expected size.